Settings classes write their simple string values to XML each in their own way. One class swaps a null value for an empty string, and the process settings save path does not. Every settings class should write its plain named values the same way, so saved files come out consistent.

Today the process settings save loops over name/value pairs such as ProcessResultPath, the ProcessTag fields and MailFolderProcessingPath. For each pair it calls xml.CreateElement, sets InnerText to the raw value and appends the result. AccountGroup does the same job in one line but coalesces the value with ?? "". So the two classes can treat an unset string differently, and every class repeats the same boilerplate. I want one shared helper on SettingsLoader, a SaveString(parent, name, value) next to the existing SaveObject, and both loops should call it.

The helper probably has to get the document from the parent element, since it takes only the parent, a name and a value. It should keep AccountGroup's null-to-empty handling so that class's output does not change. AccountGroup needs a using CECommon to reach SettingsLoader. Activities and ApiImportFields still go through their own paths. Tests should check that null, empty and normal values give the expected child elements, in the same order, for both classes.